The combat test moves the player by calling the terrain's OnClicked directly. That skips the screen, the camera and the on-screen DPad, so it does not walk the player the way a real tap does. The walks to the park's dark eastern edge should start from a real tap on the ground. It should also be the same tap the other world and follower tests use.

Today the boar test takes the terrain from the ServiceLocator, casts ITerrain to the concrete Terrain and calls OnClicked with a world point and Vector3.up. It does this twice: first to reach x 30, then x 36, at z -20.5. That path never goes through the DPad or the camera, so a fault in the screen-to-world step would pass unnoticed. The world tests already tap through the DPad, with a pointer down and up at the point's screen position. I'll switch this test to the shared tap helper in the World test namespace. It first steps the host until Camera.main stops moving, giving up after 200 frames, and then sends the pointer down and up to the DPad. Using this helper rather than copying the DPad calls here keeps every test on one input path.

The wait for the camera matters. The second tap comes right after the first walk ends, and the camera may still be following the player. A screen point taken from a moving camera could land on the wrong cell. I only need to add the World namespace import, and the rest of the test stays the same. The existing assert on ActualNavigationNode.X == 30 and !dude.Moving still checks that the first tap walks the player to the right node.